The device list presenter no longer fits the shared client vocabulary. Level indicators, node permission functions, shell creator names and the drag-and-drop call have been consolidated into one common set used by all node-related presenters, such as parts lists, linked MFLs and tokens. This presenter still uses its own older names, so the client does not build. Bring it in line with the common vocabulary without changing what users see. The same lists should still show as local or inherited, the same ribbon buttons should be enabled, and the detail window should open the same way.

This presenter opens the device list detail shell in two places: once for a new entry and once for an existing one. In both it publishes a CreateShellRequest with ShellCreatorNames.DeviceListDetailView. GetLevelIndicator returns None when the item, the current node or the node id is missing. It returns InheritFromParent when the item's NodeId differs from the current node, and Self otherwise. The ribbon and the permission properties test three functions: AddOrDeleteDeviceList, DeleteDeviceListOnSameLevel and UpdateDeviceListOnSameLevel. StartDragDropAction calls _dragDrop.Drag with only the clipboard devices.

The shared types now use one set of names across presenters. The level indicator values are Undefined, FromUpper, FromLower and Direct. Parts-list permissions are AddPartsList, DeletePartsList and UpdatePartsList. The detail shell is DeviceListDetail. The parts list, linked MFL and token presenters already move to these names, so this presenter is one of the remaining consumers of the old ones. Drag also appears to take a second argument now.

The mapping I use is None to Undefined, InheritFromParent to FromUpper, and Self to Direct. The meanings match: missing data, an entry inherited from a node above, and an entry owned by this node. The delete check stays "must be Direct". The update check stays "must not be FromUpper", so an Undefined indicator still does not block update. I keep both comparison forms exactly as they are, because changing equality into inequality would quietly change behaviour. For permissions, update maps to UpdatePartsList and delete to DeletePartsList. The add check maps to AddPartsList. The old add permission also covered delete, but DeletePartsList is still tested separately, both in the ribbon's nodeActionAvailable and in the delete property. So anyone with any of the three rights still gets edit mode. Device lists now share their rights with parts lists. That seems intended, since the parts list presenter uses the same three functions, but someone should confirm it with whoever owns the permission setup.

For Drag I pass null as the second argument. I have not confirmed what that parameter means. It is probably an optional extra payload or drag source, and null probably keeps the old behaviour. I still need to read the drag-drop service's signature and check that it accepts null without changing the allowed effects. The rule that a drag may not move stays as it is, because IsAllowedToMove is still set to false first.

I deliberately do not add local aliases or keep the old enum members alongside the new ones. A second set of names is what made the presenters drift apart, and keeping one would hide the remaining old usages from the compiler. Any views, formatters or icon mappings that switch on LevelIndicator for device lists need a look as well, so that inherited rows still get the inherited styling. Resource keys or registrations tied to the old shell name also need to resolve to DeviceListDetail.

Tests should check GetLevelIndicator in three cases. It should return Undefined for a null item, a null node and a node without an id. It should return FromUpper when NodeId differs from the current node, and Direct when they match. The delete property should be false for anything that is not Direct. The update property should be false only for FromUpper. Each permission property should follow its own function, and the edit-mode button should be enabled when any one of the three is present. Both shell-opening paths should publish the name DeviceListDetail.